The print-error watcher in the Windows platform code leaks native resources. Each time it polls the default print queue for failed jobs, the queue and job collection it fetches are never released, so a long-running process slowly accumulates handles and memory. Polling should leave nothing behind.

Right now the polling code calls LocalPrintServer.GetDefaultPrintQueue(), chains straight into GetPrintJobInfoCollection(), and runs a LINQ query over the jobs to build _errors. The queue and the job collection both wrap unmanaged print-spooler resources and are disposable, but neither is kept in a variable, so neither is ever disposed. Since this runs on every poll, the leak grows for as long as the app runs. I'll hold both in nested using blocks and run the same Where/Select/GroupBy query inside them. The ToList() stays inside the block so the query is fully materialized before disposal. Its results are groupings of plain strings from HostingPrintQueue.FullName, so nothing in _errors depends on the disposed objects.

The count comparison and the event logic after the query stay as they are. One thing to check is whether LocalPrintServer itself is disposable and held somewhere else. A test should confirm that the grouping still produces zero or one group for the default queue. It should also show that repeated polling doesn't raise the handle count.